The tests in this file press the screen at grid cells through a low-level host touch helper. They read map rows by splitting the whole host view on newlines and indexing into it. The host pointer uses a top-left screen convention, but Unity puts the screen origin at the bottom-left, so any test that sets the mouse position directly has to know which convention is in force. I want pointer input to follow Unity's convention. Tests should still be able to say "touch this cell" and "read this row" in map terms, so the scenarios stay readable and correct.

Right now each activation test calls Host.Touch(col, row) to tap a cell, and the plate test checks a row with Host.View().Split('\n')[n]. That works because the host's touch treats the row as counted from the top. The same convention shows up where a test sets Input.mousePosition itself, for example the turn test that uses 8.5f, 5.5f. Once screen positions are measured from the bottom, as Unity's Input.mousePosition is, a raw host touch with a top-down row would press the wrong place. The pressure plate, single-activation and key tests here would then step the player the wrong way.

I'd rather keep the tests in grid language than make each one do the flip. I'll route touches through Play.Touch(col, row), next to Play.At, Play.World and Play.Map. It probably turns a cell into a screen point using Screen.height, so the conversion lives in one place. The extra argument form Host.Touch(0, 6, 1) in the turn tests needs the same overload on Play.Touch. The hand-built mouse position in the turn test gets updated to 9.5f, Screen.height - 4.5f, which spells out the bottom-origin convention. Reading a row gets its own helper, Play.Row(n), instead of repeating the split-and-index. Comparing whole views with Host.View() can stay as it is, since that compares the full picture and doesn't depend on the pointer.

The edge cases are the cells on the border. The tests press column 0 or 9 and row 0 or 8, such as (9, 1), (2, 8) and (0, 1). Those have to land on the intended edge of the screen after the flip and not one cell off. Mapping the cell to its centre, as the explicit 9.5f / 4.5f offsets suggest, keeps the point away from the edges between cells. Walkable(7, 1) and Play.At read the grid directly, so the input change doesn't touch them.

In this file the expected rows and cells stay the same. The plate still shows "#.@B...I.#" on row 1 and leaves (7, 1) unwalkable. The single-activation pillar stays 'I', and the key is still spent. So if these tests pass unchanged through the new helpers, the coordinate conversion is correct. The sewer and turn tests get the same substitution, and a new sound test uses Play.Step, which probably also lives in Play. I'll still check what other callers of Host.Touch remain in the project.